The guide windows have two gaps. First, nothing checks that the live guide image actually shows the green search square around the matched star, in either the pulse guider or the other guide window, so the square can silently disappear. Second, the RA rate Faster/Slower buttons should step the mount rate by the amount picked in the step box on any PC. On a system using a comma as the decimal separator, such as German, a step of "0.001" probably isn't read as one thousandth. Users there would get a wildly wrong rate change. Both behaviours need tests that pin them down.

The existing pulse-guide test waits for the status label to begin with "E:" or "W:" and checks the pulse direction. It never looks at the picture. The lost-target test waits for guiding and a "Sample" status, then moves the scope. It also ignores what is drawn. I'll add a small helper that scans a bitmap for a pixel equal to Color.Green by ARGB. I'll call it on the UI thread against the pulse guider's "pictureBox1" image and against pictureBoxNew. An exact colour match is strict, but the square is drawn in that colour and star fields are grey, so it shouldn't match by accident. GetPixel is slow. It only has to run until the first hit, so that's acceptable for a test.

The rate buttons are the bigger risk. The step box offers strings like "0.001", and the handler probably turns them into numbers with the thread's culture. Under de-DE the dot is a group separator, so the step comes out a thousand times too large. Rather than change the machine's culture, the test sets Thread.CurrentThread.CurrentCulture to de-DE on the UI thread and restores the captured culture afterwards. The expected size of one step follows from the rate code. One click adds 0.001 deg/s to the horizontal rate, and the mount is given (rateH - 0.004178) * 3600 / 15. That makes one step 0.24 in the mount's units, which I'll compare to six places.

There are some practical traps. PerformClick does nothing unless the button can be selected, so the form has to be shown and the button's tab page chosen in "tabControl1". I don't know what rate the form holds when the test begins. So I click once to settle a baseline, read RightAscensionRate, click again and assert only on the difference. Cleanup clicks Slower twice, puts the culture back, zeroes the rate and hides the window. That way later tests start from a normal state even when the assertion fails.

The same pass touches the guide form itself. The "RA actual" log should convert the mount rate back to deg/s before adding the base rate. Early returns for a disconnected or untracking scope should clear owner.guiding. The hang check should fire for pulses in any direction, not only when the signed sum is positive. Intermediate bitmaps in getSamples should be disposed, and the match should be cloned only after the unlock. Those are probably covered by their own tests elsewhere. Here I only need the green square and the culture-independent step pinned down.